When a level icon in the front end is pressed and the press goes forward, the icon stretches to an enormous width instead of doing its short squash before the level starts. The icon should shrink evenly to a small scale, so pressing a level looks right.

In this branch of FELevelIcon the forward press starts a one-second Go tween with FollowThroughBack easing and time-scale-independent updates. Then it plays the accept button sound and the "RevForward" sound. The scale target is Vector3(90.25f, 0.25f, 0f). The y component is 0.25 and the x is 90.25, which is almost certainly a typo for 0.25. The "true" argument probably makes the scale relative, and at 90.25 on x the icon flies off the screen horizontally. That is probably what players see.

The fix is just to make x 0.25 so the target matches y. I am leaving the ease type, the duration, the update type and both sounds alone, and I am not changing z or the relative flag, because only x is wrong. A test that presses an icon and then checks its scale after the tween should find x and y equal and small, not hugely stretched.